The scene scripts for the cage level use generic local names that say nothing about what they hold. Examples are `gameObject` for the grease object, `component` for a popup, and `pigeon` sitting next to `pigeon2`. A local named `gameObject` also reads like the inherited `gameObject` property, and that makes the handlers easy to misread. Please give these locals clear names, and drop single-use temporaries where that reads better. The game must behave exactly as it does today. This is a readability cleanup, matching the same tidy-up in the other scene scripts.

In `SceneCage`, the grease handler fetches `Identity.GetObject("Grease")` into a local called `gameObject`. It then disables that object's `Interactive` and enables its `MonolougeItem`. Since the class is a script, that local name hides the inherited `gameObject` member, so a reader can easily think the script is toggling its own components. `PlayFeedingSequence` names its two birds `pigeon` and `pigeon2`, which is lopsided. `Grease_StickOnPar` keeps a `GameObject` temporary that is used only to reach its `PopUp`, and then calls that popup `component`.

I'm renaming the grease local to `grease` and the first bird to `pigeon1`. I'll chain `ResourcesManager.LoadPopup("ParStickCombinPopUp").GetComponent<PopUp>()` straight into a local named `popUp`, because the raw `GameObject` is never used again. I'm not collapsing everything into one-liners. The grease object and the popup are each touched twice, and a named local reads better there than repeating the lookup. I'm also not adding null checks, because the current code has none and this pass should not change behaviour. The `pigeon1` rename has to cover its use inside the `DelayedCall` lambda too, or it won't compile.

The arguments, call order, and the `sender`/`IsCombinePopup` assignments all stay the same, so there is nothing new to test. A check would be that the project still compiles and that a play-through of the feeding and par-combine steps behaves as before: both pigeons go to their seed positions, and the popup opens with this script's transform as sender. The other scene scripts get the same kind of renaming.